The fake stub for BufferingForwardingAppender only intercepts some of its virtual members. Calls to ActivateOptions, AddFilter, ClearFilters, the Flush overloads, the two Append overloads, FilterEvent, IsAsSevereAsThreshold, OnClose, PreAppendCheck, SendBuffer and SendFromBuffer bypass the stub entirely. Assigning a delegate for them does nothing, CallBase and the configured instance behavior are ignored, and observers never record the calls. Tests that isolate buffering and forwarding behavior therefore cannot control or verify these methods. Every overridable member should go through the stub the same way the members it already covers do.

Right now the stub class overrides AddAppender, GetAppender, RemoveAllAppenders and properties such as Appenders, ErrorHandler, FilterHead, Layout, OnlyFixPartialEventData and RequiresLayout. Each of those follows one sequence. It notifies the instance observer with the declaring type, a delegate to itself and the arguments. It then runs the user-supplied delegate if one is set. If not, it calls the base member when ___callBase is true. Otherwise it falls back to InstanceBehavior. The other virtual members of BufferingForwardingAppender and its bases are not overridden, so calls to them go straight to the real log4net implementation. The stub's switches have no effect on them and observers never see them.

The fix is to add the missing overrides and give each one exactly the same body as the existing members. I'm not introducing a shared dispatch helper, even though the repetition suggests one. Every other member in this class and in the sibling stubs (StubSmtpAppender, StubSmtpPickupDirAppender, StubAdoNetAppender, which get the same additions) is written out in full. Keeping the same shape makes these classes easy to compare and keeps the observer's recorded delegate pointing at the real overriding method. The delegate fields these overrides read (ActivateOptions01, AddFilterIFilter, AppendLoggingEvent, AppendLoggingEventArray, ClearFilters01, FilterEventLoggingEvent, Flush01, FlushBoolean, FlushInt32, IsAsSevereAsThresholdLevel, OnClose01, PreAppendCheck01, SendBufferLoggingEventArray, SendFromBufferLoggingEventCyclicBuffer) probably already exist elsewhere in the class, since ActivateOptions01 appears as a field in the SmtpAppender stub. I still need to confirm each one is declared here with the matching delegate signature.

Overloads need care. Append takes either a single LoggingEvent or an array, and Flush has a parameterless form, a bool form and an int form that returns bool. Each overload needs its own delegate field. The method-group conversion for the observer handler relies on the explicit delegate type (Action, Action<bool>, Func<int, bool>) to choose the right overload. The name passed to InstanceBehavior is just "Append" or "Flush" for every overload, which matches how names are reported elsewhere.

The type passed to observer.Enter must be the declaring type of each member:
- BufferingAppenderSkeleton for ActivateOptions, the single-event Append, the Flush overloads and SendFromBuffer.
- AppenderSkeleton for AddFilter, the array Append, ClearFilters, FilterEvent, IsAsSevereAsThreshold and PreAppendCheck.
- BufferingForwardingAppender itself for OnClose and SendBuffer.

I want to double-check these against the log4net declarations, since a wrong type would mislead observers without failing to compile.

Protected members stay protected in the overrides, because C# doesn't allow changing access on override. FilterEvent, Flush(int), IsAsSevereAsThreshold and PreAppendCheck return bool. They need the Result<StubBufferingForwardingAppender, bool> fallback and must return the delegate's or base's value rather than the void pattern. SendFromBuffer takes two arguments, and both go to the observer and the delegate.

Tests should pin down four cases for a representative set of these members, including one from each overload family:
- With a delegate assigned, it runs and the base doesn't.
- With CallBase true and no delegate, real behavior happens.
- With neither, the configured InstanceBehavior decides: a default value is returned, or an exception is thrown under a not-implemented behavior.
- With an observer attached, the call is recorded with the expected declaring type and arguments.

Protected members probably have to be reached through public entry points such as DoAppend, Flush or Close, and those call paths need confirming before the tests rely on them.